The voltage range choices offered in the steady-state view are built through a shared radio-button helper that does not say what kind of option each one is. Elsewhere the helper is being made to produce options tied to a specific option type, so every voltage range call site here has to state that its options are voltage-range options. Until it does, these calls no longer line up with the helper. The HV, EHV and high/low voltage source ranges should all keep producing the same unchecked choices, with the same IDs and labels, and should be typed as voltage-range options.

Today this part of the controller fills `steadyStateViewModel.VoltageRanges` along several paths. In two of them it reads a value back from the device, copies it into a `DeviceEnumValue`, and turns that into a radio option against `DeviceSettingProvider.Instance.HvVoltageRange`. Another walks `HvVoltageRange.DeviceSettingEnumaration.AllowedValues`. The voltage source branch parses min and max numbers with `int.TryParse` and builds "LOW" and "HIGH" entries against `OpMode`. The EHV branch builds its options against the HV setting, as the comment there says. Each path calls `Utilities.GetRadioButtonOption` without naming a type and then sets `IsChecked` to false before adding the item.

The need comes from the helper. It is being made generic over the kind of option it returns, so the radio items carry the mode they stand for and are no longer anonymous. Nothing in the arguments tells the compiler what that type is. The first argument is a `DeviceEnumValue` and the second is a device setting. Neither mentions the option kind, so inference cannot fill it in. Every call site must state the type argument, and here that type is `VoltageRangeMode` at all of them. That includes the two that pass `OpMode` rather than the HV setting, because they still produce voltage range choices.

I could leave the helper non-generic and add a separate voltage-specific wrapper. I could also cast the result after the call. Either way the option kind would sit in one more place that has to be kept in step. The caller already knows it is building voltage ranges, so passing the type argument at the call is the most direct expression of that. It keeps one helper for every radio group. A wrapper would also hide the fact that the EHV and voltage source paths reuse the same construction.

Several edge cases need care. The "LOW" and "HIGH" items keep their IDs and fall back to 0 when `TryParse` fails, as before. The EHV loop still passes `HvVoltageRange` as the setting. I am not changing which setting each branch uses, only the declared option type, so the IDs, descriptions and unchecked state should come out identical. The voltage source branch adds to `VoltageRanges` on the calling thread while the others go through `Application.Current.Dispatcher.Invoke`. That difference is outside what I am touching here, but it still deserves its own look.

Other things have to change with this. `VoltageRanges` on the steady-state view model probably needs its element type to match the typed options, or these adds will not compile. Any other callers of `GetRadioButtonOption` in the project need their own type arguments, and I still need to find them all. While working in the sibling `ApplicationController` partial I am also dropping the `using` directives that nothing there references any more, such as `NorveRex.ViewModels` and `PowerSeries.Security`. That is housekeeping, but it keeps the file honest about what it depends on.

A test should check that each branch produces options of the voltage range type with the expected `ID`, `DeviceValue` and `Description`. It should cover the HV device read-back, the allowed-values fallback, the "LOW"/"HIGH" pair from the voltage source including an unparsable value giving 0, and the EHV list. It should also check that every item starts with `IsChecked` false and that the number of items added per branch is unchanged.